Voice messages in chat have no way to build the addresses used to fetch or upload them on the sound server. Playback needs the session token and the message key. Upload needs the channel and its audience: guild, team or private partner. Voice chat can't work without these.

The login-side class currently ends after resetting flags such as PaymentOpened and HeartCheck. It has no way to form a sound server request, and the chat code probably expects to get one from this login module. I'll add two small builders. One for fetching takes the sound URL, token and message key. One for uploading takes the token, a chat type byte, guild and team ids and a private partner name. I'm keeping the base URL as a parameter rather than reading a stored field, so callers decide which server they use.

The token, key and private name are user- or server-supplied strings, so I escape them with Uri.EscapeDataString. A name with spaces, ampersands or non-ASCII characters would otherwise break the query. The private name can be null outside private chat, so I treat null as empty. The numeric ids need no escaping. A test should check the exact query layout and the escaping of a name like "a&b c". It should also check that a null private name gives an empty parameter. The callers in the chat module still need checking to confirm they pass these arguments in this order.